The configuration tool's source files carry many unused using directives, and one form field still uses an old client-list form name that no longer matches the product naming. Trim the dead imports and bring the field naming in line so the project reads cleanly and stays easy to maintain.

This FormMain partial imports System.IO, System.Linq, the logging helpers namespace and X509Certificates, and nothing in it appears to use them. It also declares a _formFENNODEXClients field of type FormFENNODEXClients, with a matching lock object, for the connected-clients window. The other partials of FormMain and the sibling files have the same leftover imports, so I am cleaning them all together rather than one file at a time. In the other FormMain partial, the Del_WcfClientsChanged delegate can probably go as well, though I still need to confirm that the BeginInvoke re-post no longer depends on it.

The field and lock rename to _formVSSClients and _formVSSClientsLock, and the type becomes FormVSSClients. That only compiles if the form class is renamed in its own files and every reference to the old field and lock is updated, so I need to search the whole project for FormFENNODEX. Behaviour should stay the same, and the build is the main check. The new helper tests, covering advert parsing, WCF address round-trips, settings save and load, and natural sort, pin down that the pure logic still works after the import cleanup.